The test suite has a test for the main window's tree-driven page switching. It assumes the window hosts its config pages in a panel and stores edits when the user leaves a page. That hosting behaviour is going away, so the test should come out and the suite should reflect the window as it now works.

Right now TreeShowsAPageWithIndataConfigAndStoresItsEditsWhenLeft opens MainWindow and selects tree nodes. It sets IndataConfig(0) to 7, then expects the global fr to be a Frm_Timers whose Parent is Window.PanelPage and whose EditConfig_1.CValue shows 7. It sets CValue to 9 and moves to node 2. It then expects IndataConfig(0) to be 9 and fr to be a Frm_GenAC_Frequency. Its assertions depend on the window hosting pages in PanelPage and on the save-on-leave step. Since that behaviour is being taken out elsewhere, the test can no longer hold, and I delete it outright instead of trying to reshape it.

The other tests, such as GetModelTakesOnlyAKnownModelFromAGoodPoll, stay as they are. I still need to check whether any remaining test or helper refers to PanelPage, fr or TreeView1 in the old way, and whether the new navigation needs a test of its own.